DatasetParameterContainer is a partial class split over many files, and several of those parts declare the same fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_AntennaProbeType_1 and SB_MeasurementMode_1. A C# class cannot hold two members with the same name, so the duplicates block the build. Each field should be declared exactly once, so the device model compiles and its name-based dependencies still resolve.

Right now this part of DatasetParameterContainer declares SB_AntennaProbeType_1, the mapping and reset controls, SB_TargetingMode_1, SB_MeasurementMode_1, SB_InitMappingOn_1, SB_EndMappingSelector_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, along with SB_DistanceSelectionCtrl_1. Other parts of the same partial class declare many of the same names, for example STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1. The compiler merges all parts into one class, so every repeated name is a duplicate-member error. I can't rename the copies per part, because the DependencyAttribute and refresh lists name these fields by string literal, and those strings must match one real field. So I drop the repeated declarations from this part and keep SB_DistanceSelectionCtrl_1 here, since it is probably declared in only this part. The comments about string lookup go with the fields, but the warning still applies wherever the single declaration ends up.

The main risk is removing a name from every part. The build would still pass, but the dependency lookup would fail only at run time. Before I finish, I need to confirm that each name I remove from this part and from the sibling parts still has exactly one declaration somewhere, with the same type. STD_LockingState_1 in particular must stay an EDDBitEnumerated16DataObject. A good test would read every string in the dependency and refresh attributes on the container and assert that each one resolves by reflection to exactly one field.